The test suite currently requires that the vehicle's turn indicators are mutually exclusive, so that turning one side on switches the other off. That rule no longer matches how the indicators are meant to behave, so the suite should stop enforcing it and no longer fail on the new behaviour.

J18_Indicators_OnlyOneSideBlinksOnTheVehicle starts a new game and level 4. It gets the EVP.VehicleVisuals from the target of the "HUD" HUDMenuEventListner. It taps onClickLeftIndi and then onClickRightIndi and asserts leftIndicator is false. Then it taps onClickLeftIndi again and asserts rightIndicator is false. Together those checks fix a one-side-only rule. The indicator handling is changing elsewhere, so that rule is no longer the requirement. Keeping the test would make it fail, or hold the code to behaviour we no longer want.

I could rewrite the assertions to describe the new behaviour. But this test is built entirely around exclusivity, and nothing in its body carries over cleanly, so I'm deleting it whole rather than turning it into something different under the same name. J19 and the other tests stay as they are. The gap in the J-numbering is only cosmetic. I still need to check whether anything else in the tests depends on onClickLeftIndi, onClickRightIndi or the indicator fields in a way that assumes exclusivity.